The bet-changed event declares its argument as a bet index, but listeners such as the jackpot handler treat it as the current bet amount. That mismatch invites misuse. The event's naming and documentation should say what is actually passed. The jackpot code that reacts to bets should also read more directly, without throwaway locals. Jackpot selection, win chance and bet-step lookup must behave exactly as they do now.

OnBetChanged already receives the current bet. It divides it by the current machine's CreditValue to get a credit multiplier, so a bet of 500 at credit value 10 gives 50. The BetChanged delegate still names its parameter betIndex, and its doc comment says the same. DispatchBetChanged already takes currentBet, so I rename the delegate parameter and fix the comment to match. Nothing at runtime changes.

In the handler I also fold the machine and creditValue temporaries into the expression that uses them. I do the same in GetBetStepByMultipier, where minBet is CreditValue times the multiplier. In the win-chance check I compare UnityEngine.Random.value to chance directly instead of storing it in temp. Random.value is still read once per check, so the odds are unchanged. Each rewrite reads CurrentMachine once, as before. Integer division keeps truncating, and a CreditValue of zero would still throw just as it does now. I'm not adding a guard, because that would be a behaviour change outside this cleanup.

Other subscribers to onBetChanged probably need a look, in case any really did treat the value as an index. A test should pin down that bet 500 at credit value 10 still selects the jackpot for multiplier 50, and that the bet-step lookup returns the same step as before.